Editing a document does not refresh its error list. After I type into a type reference and break it, the task list should pick up the new error at the next idle parse, and the errors already listed should still be present and still navigate.

The test already covers opening a document, its hidden regions and navigating to an existing task whose text mentions "text". I want to extend it past that point: put the caret after "money, type 's' through the TYPECHAR command, and pump until the task provider holds two tasks. One of those tasks must read "No type named moneys is defined." The source probably only reparses at load or on some other trigger that typing never reaches, so the task list goes stale. The fix likely belongs in how edits schedule the idle parse and how that parse replaces the task set.

Replacing the set probably creates new task objects, so the test must fetch the "text" task again before calling NavigateTo. Otherwise it could pass while holding a stale item. It should also show that the older error survives next to the new one, not just that some count changed.